On the event list, ticking the Err1 line-fault filter is supposed to hide every control-box event whose line status contains a "1" or "2". Today a row with the fault only on the first line stays visible. This makes the filter unreliable for operators looking for clean events. Any fault position, including the first, should hide the row.

When checkBox_CBLINE_Err1 is checked, the filter loop skips a row if IndexOf("1") or IndexOf("2") on SubItems[14] is greater than 0. IndexOf returns 0 for a match at the first character, so a status such as "1,0,0,0,0,0,0,0" passes the filter. The comment above it even spells out this behaviour, but nothing suggests it was intended; the first line is as real as the others. Comparing with >= 0 is the direct fix, since -1 is the only no-match result. I will rewrite the comment so it says the first line counts too. I am leaving the else branch alone, though it probably deserves its own look for the same pattern. The using for LightControlModule also goes, because the detail dialogs this form opens are now supplied elsewhere.

A test should insert control-box events whose CBLINEStatus has a fault only in the first position, in a later position, and nowhere. It should then check Err1 and confirm that only the all-zero row stays in the list.